In level 10's second wave (index 2 of the level's waves), Ani is the first enemy listed, but the wave's enemies do not reliably come out at their own spawn points. An enemy can take the direction and spawn position of a different entry in the list. Each spawned enemy should carry its own entry's index, direction and spawn position, whatever order they are spawned in, so the wave plays as designed.

In WaveManager, each spawned enemy gets enemy.EnemyIndex = EnemyIndex. EnemyIndex is a running counter, and unless the enemy is a thrower, the direction is read from waveEnemiesList[EnemyIndex]. The spawn position comes from waveEnemiesList[EnemyIndex++].sp. That only works if the enemy being spawned, currentWaveWaveEnemy, is always the next one in list order. Ani comes first in level 10's second wave and is probably spawned out of step with the counter. The counter and the actual entry then drift apart, so enemies get another entry's spawn point and direction. I will take the index from the entry itself with waveEnemiesList.IndexOf(currentWaveWaveEnemy), write it back into EnemyIndex, and let the existing direction, spawn-position and increment code use it. I prefer this to reworking the spawn order, because the entry being spawned is already at hand. IndexOf finds an entry by reference if the entries are classes. If they are value structs, two equal entries would give the first match, which I still need to check.

The test starts with 9 levels passed and plays LevelItem_10. It smashes enemies until Game.SpawnedBoss is set, then clears the recorded list and waits for at least three enemies through WaveManager.EnemyInstantiated, unhooking the handler in a finally block. It asserts that LevelWaves[10][2] starts with Ani. For every spawned enemy it checks that the EnemyType and _spawnPosition match wave[enemy.EnemyIndex].